The completed-room screen keeps showing the earliest finished rooms. Once more rooms are completed than there are preview slots, newly finished rooms never show up, so the history looks frozen. Opening the screen repeatedly also keeps piling up preview textures in memory. The screen should show the most recently completed rooms, and reopening it should not keep growing memory use.

Right now `SaveAll` appends `_roomId` to the end of `saveIndex` and writes the list out in its current order, with no length limit and no dedupe. `LoadBgImage` only fills the first `oldList.Count` slots, so after enough completions the newest rooms fall outside the shown range. I'll put the current room at the front with `Insert(0, _roomId)` and write the string back to front, fixing the separator check to match the new loop start. I'm not trimming or deduping the list; the comment says both are out of scope, and I'll update it to describe the new order. Whatever parses `textureSaveIndexKey` back into `saveIndex` still needs a look, to confirm that after a save and reload the newest room ends up at index 0. If the reader doesn't line up with the reversed string, the order would flip on each cycle.

Separately, `LoadBgImage` creates a new `Texture2D` for each slot that has a saved room on every call and never frees it. I'll keep those textures in a list, destroy them at the start of the next load, and clear the list. Each texture goes into the list right after it is created, before `LoadImage`, so it gets cleaned up even if decoding fails. A test should check two things: after more completions than there are slots, the slots show the latest rooms first, and loading repeatedly doesn't increase the number of live textures.